The puzzle sound handler in SoundManager.OnPuzzle picks its behaviour by comparing the status against bare numbers 0 to 4. Nothing ties those numbers to the puzzle events that callers send, so the sounds can silently drift out of step with them. The handler should respond to the project's existing named puzzle events, so that each event reliably plays its intended music or effect.

Right now OnPuzzle branches on literal ints. 0 starts the puzzle track after stopping any running fade and then fades it in. 1 fades the music out over 2 seconds. 2 plays the win sound and fades the music out. 3 plays the correct-position effect. 4 plays the blue-ball placement effect. The project already has TipoEventosPuzzle with named events: Puzzle_2_Entrar, Puzzle_Salir, Puzzle_Resuelto, Puzzle_2_Movimiento and Bola_Colocada. Callers probably pass those, but the handler hardcodes what it assumes their values are. I'll compare against those constants directly, keeping the same if/else chain and the same body in every branch.

Since status stays an int, the signature and callers don't change. I still need to check the constants' actual values. If any differ from 0 to 4, this fixes a mismatch rather than only renaming. Any status that matches no constant still does nothing. A test should fire each event constant and confirm that the matching clip plays, or that the music fades correctly.